When I drill down into a group on the chart, the X-axis labels still come from the field the parent view grouped by. In the drilled view that field has one value in every row, so every label is the same and tells me nothing. The labels should come from a field that differs between the rows, such as Product.

When mappings are built, each field's usage comes from its chart extended settings, or from DataFieldMappingCollection.FieldUsageFromType when that usage is Default. Any field that still ends up Default is skipped. A grouping field like Region is a string, so it probably becomes a Label. After PerformDrillDown, the child view only reads rows where Region is the group's value. It still takes Region as the label field, so every axis label repeats that one value.

My fix is to skip a field as a Label when it is constant in the drilled view. To find those fields I walk up from CurrentView while the view is FromGroup and has a Parent, and check whether the parent's Transformer.Grouping contains the field. Walking the whole chain covers drill-downs nested several levels deep. I only drop the Label usage, so such a field can still be mapped for any other usage it has. Once the grouping field is skipped, another string field can become the label.

The test table gets a computed Product column. After drilling into North, the test asserts that AxisX.Labels[1] is "P150". After PerformDrillUp, Region should probably go back to being the label, because CurrentView is no longer a drilled group.